A TaskControl layout test fails on Mono even though the output socket does not cover the task name there. The check should accept a correct layout on every runtime and still fail when a socket really overlaps the name's visible text.

The test takes the private uxName label from a TaskControl and checks three things. The first input socket's Bottom must not go below name.Top. The name must end at or above the first output socket's Top. The output socket's Bottom must not exceed the control's Height. For the end of the name, the test adds name.PreferredHeight to name.Top. On Mono, PreferredHeight includes spacing below the text. With DejaVu Sans 8.25 the line is 13 pixels but the preferred height is 17, so the test reports overlap when the socket only sits over empty padding.

The name is a single line, so the text's real extent is name.Font.Height. I will measure against that and keep the same message. I add a short comment with the Mono numbers so nobody switches it back. I am not changing the layout code, because the rendering is already correct. The other two checks stay as they are. The test still catches a real overlap, which is the first output socket's Top above name.Top plus the font height.